Two problems show up in the pouring mixture. First, when its collider outline is split into unique segments, vertical edges are treated as flat. A vertical wall then merges with neighbouring horizontal steps into one bogus segment. Second, pouring drains the mix ratio all the way to zero, emptying the container visually. Vertical edges should stay separate segments. Pouring should stop draining at a configurable minimum ratio instead of reaching zero.

In RetrieveUniqueSegments, any step whose horizontal change is below UNIQUE_SLOPE_DIFFERENCE_PERMITTED has its dx forced to 0, and the slope then falls back to 0. A near-vertical wall and a flat floor end up with the same slope. Consecutive steps whose slopes differ by at most the threshold get merged, so a wall next to a floor collapses into one Line. I want near-vertical steps to carry float.PositiveInfinity instead. Infinity minus a finite slope is infinite, so a vertical step never merges with a finite-sloped neighbour.

Two vertical steps in a row need care. The difference between two infinities is NaN, and a NaN comparison is false. So whether two stacked vertical steps still merge depends on how the comparison is written further down, and that code still needs a look. It may need an explicit equality or infinity check so a straight wall stays one segment. The doc comment should also stop saying "slope 0".

In the pouring update, the ratio is clamped to zero through one and can drain to zero. I'll wrap that result in Mathf.Max against a new m_MinimumMixtureRatio field. Setting the field to 0 keeps the old behaviour. It has to be declared and serialized, and a sensible default chosen, probably 0. The observer notification still fires every frame, even when the ratio sits at the floor.

Tests should check three things. A square outline keeps its vertical sides as separate segments. A straight vertical run stays one segment. The ratio stops at the minimum and never goes below it.